Several start-up and shutdown paths in the main window misbehave. Opening the program with a single plain file, rather than several, does not put that file into a new data compilation. An ISO file given at start keeps its action, so a project opened later picks it up again. Choosing Exit in the project menu should end the program even when close-to-tray is on. Restoring from the tray icon should leave no stray icon behind.

Today the data compilation start in mdiMain only queues files when g_sActionFile contains "?". That holds for two or more files. A single file given on the command line still gets g_sAction set to "OpenDataFiles" but has no "?". So it misses the queue branch, the globals are not cleared, and it is probably handled as something else or left for a later start to pick up. I work out one flag, true when QueueCommand contains "?" or when g_sAction is "OpenDataFiles", and use it in both places: where the globals are cleared and where AddToQueue is called. Splitting a string with no "?" on "?" gives one entry, so the single file queues with no special case. An empty list still queues nothing.

The ISO path hands g_sActionFile to frmCDDVDBurnIso but never clears it. I clear both globals right after building the form, so a project opened later does not load the ISO as a compilation. Exit in the project menu calls Me.Close(), and with ExitToNotify on, the close probably just goes to the tray. Setting m_bIgnoreNotify first should make it really close, but I still need to check how the close handler reads that flag. On a double-click of the tray icon, I hide ntyMain before ShowFromTray, which probably did not hide it before. Tests should cover a one-file start that opens a queued compilation, Exit leaving the window disposed while close-to-tray is on, and the tray round-trip.